In BuildDialog of the Avalonia download dialog, the local holding the localized "labelMain1" text is named main1. That mirrors the resource key and tells a reader nothing about what it holds. It should have a name that says it is the dialog's message. The dialog's behavior must stay the same.

BuildDialog resolves several localized strings up front through SafeLoc: the title, the main label text (key "labelMain1", with a German fallback saying the file is downloading), and the cancel text with its ampersand stripped. The label string goes into a local called main1, which is used only once, as the Text of the wrapping TextBlock in the StackPanel's children, above the progress bar and the cancel button. The name main1 copies the resource key's numbering, which suggests there is a main2 or some ordering, and the reader has to look up the key to learn what it is for.

I am renaming the local to message and leaving the resource key "labelMain1" alone. Changing the key would mean touching the localization resources and any other dialogs that share it, and that is out of scope here. The rename stays inside BuildDialog, so nothing outside it changes. No test is needed beyond confirming that the dialog still shows the localized or fallback message.